Saving a project while the text program window has edits runs the add-in's modified-data check in a mode meant for another step. The prompt and handling the user sees may then not fit a save. The check should identify the operation actually being carried out.

In this save path, pluginTXT.ModifiedCheck is called with ModiChkType.PreFilePath. It compares against the last saved data in m_YSS_Data (TextProgramData and ControlFunc). If the check passes, the window's text, control functions and user program name are copied into tmp_YSS_Data. The operation here is a file save, so PreFilePath is the wrong mode. The check type probably decides what the add-in asks and how it treats pending edits, so the wrong mode likely gives the wrong prompt. I will pass ModiChkType.FileSave and leave the other arguments alone: ModifyExist, the "VELNORIA" caption, False, and the two baseline values.

The download flow has the same kind of mix-up. There the check passes FileSave, and it should pass Download. I will correct both together so each operation names itself.

A test should edit the text program and then save. It should check that the saved data carries the window's text, control functions and user program name. It should also check that a download with unsaved edits still goes through its check. How each mode behaves inside the add-in still needs a look.